The setup program that prepares the test database fails whenever SQL Server runs somewhere that cannot see this machine's temp folder, which is probably the case with a container or a separate host. It asks the server to put the .mdf and .ldf files under the client's temp path, a path the server resolves on its own file system. I want the database created wherever the server runs, with its files wherever the server normally keeps them, and then the schema scripts applied as before. That way the test setup works the same on a local instance and on a remote one.

When BazaPostoji reports no database, the program currently calls clsDBAdminData.KreirajBazuPodataka with the name plus explicit data and log file paths built from Path.GetTempPath(). Then PrimeniSemu walks up from the base directory until it finds Logistic.sln, reads every .sql file in 002_LogisticData/sql in ordinal name order, splits each on '|', and runs the non-blank batches over a single connection opened with ConnString. The flaw is that GetTempPath is evaluated on the client, while the file names in a create statement are resolved by the server. If the server does not share that file system, the create fails before the schema is ever applied.

The simplest fix is to not name files at all. A plain CREATE DATABASE, sent through ConnStringMaster, lets the server pick its default data folder. I could instead keep KreirajBazuPodataka and first ask the server for its default data path, but that adds a query and more path handling for no benefit here. This helper only needs a database that exists. NazivBaze is concatenated bare into the statement, so it has to stay a plain identifier.

I am also splitting PrimeniSemu in two. DeloviSeme only collects the batches: same file order, same '|' cut, same skipping of blank pieces. A small Izvrsi runs one statement on a given connection string. The create and the schema batches then go through the same helper, each with its own connection. With Pooling=false that means one fresh connection per batch, which is fine for a one-off setup. The splitting is no smarter than before: a '|' inside a literal would still cut a batch, exactly as the updater does.

For testing, the first run against an empty server should create the database and apply every batch, and a second run should print "already there" without touching anything. It is probably worth a look at the tests that create or attach databases with explicit file paths. With the server choosing or ignoring locations, some files, such as the log file, may not exist where a test expects them.